The camera-limit linecasts build each endpoint by adding a 2D direction to the camera's used position. That position is probably a 3D vector, and mixing the two vector types there is fragile: the sum may not compile or may not resolve the way it should. The clamping against limit colliders must keep working on all four sides so the view never shows past a level's bounds.

When the camera is clamped, it casts four lines from camUsedPos, each reaching half the view outward: extents.x to the left and right, extents.y up and down. A hit on whatIsCameraLimit sets insideL, insideR, insideU or insideD. The endpoints are built from camUsedPos plus a float times Vector2.left, right, up or down. If camUsedPos is a Vector3, which I expect from a camera position, then adding a Vector2 to a Vector3 can be ambiguous, because each type converts implicitly to the other. I want the arithmetic to stay in one type. Using the Vector3 directions keeps the sum a plain Vector3. Physics2D.Linecast then narrows it to 2D and drops z. I also still need to confirm what camUsedPos is declared as.

An alternative would be to cast camUsedPos to Vector2 at each call. Switching the four direction constants is smaller and leaves camUsedPos alone, so I'll do that. The edge handling stays as it is: a hit only means that edge of the view would cross a limit. A test should put limit colliders near a target, then check that the camera stops at each side and still follows freely when no limit is within half a view.